The library service is spread over several files that disagree. One declaration lacks the partial modifier, and there are duplicate audio-export and reveal-file routines. The view model's export and reveal commands call members that don't line up with the real ones. Picker-driven XLSX export passes its flags in the wrong order, and auto-export copies audio even when the m4a option is off. The project should build with one consistent set of export routines.

LibraryService is split across files, but one file still declares it as a plain internal class, so the parts cannot merge. The Export Files region carries older copies of routines that exist elsewhere. OpenFolderAndSelectFile starts explorer.exe with /select on the audio path. AutoExportAudio copies audio whenever auto-export is enabled and the source audio file exists. The other file's AutoExportAudioAsync also requires the m4a option, but it and ExportAudioAsync are private. I will make that declaration partial, delete OpenFolder, OpenFolderAndSelectFile and AutoExportAudio, and make the two Async routines internal. That leaves one audio path that honours the m4a setting. AutoExportCoordinator then calls AutoExportAudioAsync.

The picker XLSX path calls ExportTranscriptXlsxAsync with true third and hasAdvancedData fourth. That probably puts true in the TGG-log slot. It should call SaveTranscriptXlsxFileAsync with hasAdvancedData as hasTggLog and true as includeTranslation. In MainWindowPageViewModel, the commands move to the picker-based XLSX and TXT exports, ExportAudioAsync, and a static RevealTranscriptFileAsync. That reveal routine still needs checking for how it handles a missing audio name or file. Tests should confirm that auto-export skips audio when m4a is off, and that picker XLSX output includes TGG data only when the plan has it.